Paging through a button menu goes wrong when the button count is an exact multiple of the page size, or when a jump lands exactly one past the last button. The menu moves to an empty page, or the selection points at a button that does not exist. Paging should wrap to the first page, and selection should stay on a real button.

When moving to the next page, the code increments pageNumber and wraps to 0 only if maxButtonsPerPage * pageNumber is strictly greater than buttonList.Count. If the count is an exact multiple of the page size, the new page starts at an index equal to Count. That index is already past the last element, yet no wrap happens, so the user gets a blank page. The comment above the check says to wrap once the page would start beyond the end of the list, and index Count already satisfies that. The same off-by-one affects the later branch that sets selected to the last column of the new page's first row. It falls back to the page's first button only when selected is greater than Count, so selected equal to Count slips through as an out-of-range index.

Both comparisons need to become greater-than-or-equal, because valid indices run from 0 to Count minus 1. Other page and index bound checks in this method probably deserve the same look. Tests should cover three cases. First, a list whose length is an exact multiple of maxButtonsPerPage, paging forward from the last page, should wrap to page 0. Second, a page whose first row ends exactly at Count should select that page's first button. Third, non-multiple counts should behave as before.